Both GUIElement HitTest blocks, with and without a camera, have no way to report a missing instance. If GUIElementIn is empty or holds something other than a GUIElement, In throws and none of the block's outputs fire, so the graph stops quietly. These blocks should work like the property blocks: an empty or wrong input should leave by an Error exit with a readable message. That lets graph authors handle the failure. The TRUE and FALSE behaviour for a valid element must stay exactly as it is.

Right now both In methods hard-cast GUIElementIn.Value to GUIElement. A null input therefore throws a NullReferenceException when HitTest is called, and a value of the wrong type throws an InvalidCastException at the cast. The existing comments say this is only on purpose because the blocks register just TRUE and FALSE. With no Error branch, the cast was their whole precondition. The same gap exists in the Rigidbody, Animation, RenderTexture and Texture2D boolean blocks being reworked alongside this one, so I want all of them to handle it the same way.

I register "Error" after TRUE and FALSE in both constructors. The comments rely on TRUE being registered first so that a no-argument ActivateTrigger maps to the hit branch, and that order must not change. In In, I switch to an "as" cast, which turns both the null case and the wrong-type case into a single null check. On that path I set errorMessage to "GUIElement Instance is NULL", fire Error, and return before result or screenPositionOut are written. I use errorMessage the way the sibling blocks do, but I still need to check that these two classes declare it. GUIElement is a UnityEngine.Object, so the == null check probably also catches a destroyed element. Wrapping everything in a try/catch would also work, but I prefer the explicit check. It matches the other blocks and does not hide exceptions from HitTest itself. I only guard the instance here, and the stale comments in both overloads need rewording.

Tests should cover both overloads. A null input and a non-GUIElement input should each fire only Error, set the message text, and leave result untouched. A valid element should still fire TRUE or FALSE, in agreement with result.